Each time a checkbox action item is painted in the collapsable container, a new bitmap is created and never released. A container that repaints often therefore leaks GDI resources. The bitmap should be released once the item has been drawn, and drawing should look the same as before.

In the action item render path, the code measures the text and works out the item width. It then makes a new Bitmap of StrataRenderingBasics.CheckBoxSize, gets a Graphics from it, draws the checkbox into it, and hands it to RenderActionItem_Single. The comment there admits the bitmap is not disposed, so every paint of an item leaves one GDI+ bitmap for the finalizer to clean up. RenderActionItem_Single gets the image as a parameter and probably only draws it, not keeping it, but I still need to check that. If that holds, the bitmap is finished once that call returns.

I'll dispose itemImage right after RenderActionItem_Single, beside the existing format.Dispose(), and update the comment. A using block would also work, but the method already disposes explicitly at the end, so I'll keep that pattern. The Graphics gp made from the bitmap still needs a look to confirm it is disposed. A test should paint repeatedly and check that the rendering and click behaviour are unchanged.